The danger range outline on the battle map is drawn in the wrong place. Its pieces sit on the centres of the tiles they outline, so the border is off by half a tile and cuts through tiles instead of running along their edges. The outline should be drawn where tiles meet, so a single dangerous tile is framed at its four corners. A combat test should guard this.

Today the danger test in CombatTests only taps BtlFacePanel/Danger, checks that no exception is logged, and checks that some DangerTile shows up under BattleMapPanel/Map/Danger. Nothing checks where the pieces land, so the misplacement slips through. The cause is the conversion. TilePointToDangerTilePoint reuses TilePointToLocalPoint, which gives the tile's centre. Dot.tp adds the corner offset to tp and then adds 0.5. But once a Dot is placed on the map, its x and y probably already hold the position in tiles, so adding tp counts the tile twice. I would rather make the danger point a pure grid point (x times TILE_SIZE, minus y times TILE_SIZE) than shift the centre by half a tile. That keeps corner (3,2) at (270, -180) with no rounding games. Dot.tp should then round x and y alone. The doc comments on Dot, DangerTile and DangerTileVO also need to say grid point instead of tile.

The test should pin two things. First, every visible piece sits on a multiple of 90 within the 6x8 map bounds: x from 0 to 540, y from 0 down to -720, since y grows downward as a negative value. Second, calling RefreshRange with one defence Range whose dangerArea is only (3,2) and whose reachable list is empty gives exactly the four corners (270,-180), (270,-270), (360,-180) and (360,-270). Compare them sorted, so the order pieces are spawned in does not matter. The helper reads the screen dump and keeps only lines carrying a "<tile_" sprite, so blanked pooled pieces don't count. It then looks up each piece's transform to get its localPosition.